Several of the attendance helper methods compute a value into a local variable (usually `topdev`, `tip` or `sonuc`) and return it on the very next line. The same pattern shows up in the distribution form's lookup helpers. The temporaries add nothing and make these short methods noisier to read and review. I'd like them cleaned up so each method simply returns its result. What each method returns, including zero or null cases and the empty-string case for an empty table, must stay exactly the same. This is purely a readability change.

Each attendance helper follows the same shape. It builds a filter string from the personnel ID, an optional `diger` condition and the date formatted as "dd.MM.yyyy" plus " 00:00:00". It runs `dt.Select` with that filter and sums a daytime or evening column, plus the matching absence column, where a null absence value is treated as 0. The last two lines then assign the arithmetic to `topdev` and return it. `DevamsizlikAciklamaGetir` does the same with `tip`: it takes the first matching `DevamsizlikTipi`, or null when nothing matches, after returning "" early when the table has no rows. In the form, `DagitilacakGunGetir` and `DagitilacakProgramGetir` store a `FirstOrDefault` lookup in `sonuc` and return it.

None of these temporaries is used for anything else. None is logged, checked against null, or reused later in the method. Their names carry no more meaning than the expression itself, since `topdev` sits right beside a comment that already explains the arithmetic, for example (4 - 1) + (3 - 0) = 6. So I plan to return each expression directly. That is the smallest edit that removes the noise.

I considered going further, since the code itself invites it. Each summing method runs `dt.Select` two or four times with the same filter string, and the filter building is copied across all of them. Caching the selected rows or pulling the filter into a helper would be a larger structural change. I'm keeping this pass strictly to the redundant locals, so the edit stays mechanical and easy to check against the old behaviour. Any deeper consolidation is separate work and would need its own scrutiny.

The edge cases come down to showing that nothing changes. The returned expression in every method is exactly the one that was assigned before, with the same operands, the same order and the same unchecked int arithmetic. `DevamsizlikAciklamaGetir` keeps its early `return ""` for an empty table. Otherwise it still yields null when no row matches, because `FirstOrDefault` on a string projection is unchanged. The methods without an empty-table shortcut still return 0 on an empty table, because the filter matches no rows and the sums are 0. Both form lookups still return null when there is no entry. One `tip` line also carries trailing whitespace, which disappears as a side effect and is harmless.

The same local-then-return pattern appears in the form's lookup helpers, so I'm applying the identical treatment there for consistency. Other files may carry it too and still need a look. I won't touch signatures, visibility or names, so callers need no change.

A test should pin down the return values, not the structure. For the combined helpers, a row with daytime 4, daytime absence 1, evening 3 and a null evening absence should give 6. The `diger`-filtered variants should count only rows meeting that extra condition. The description helper should return "" for an empty table, null for a non-matching person or date, and the first row's type otherwise. The form lookups should return null when no entry exists and the matching item when one does. If such tests already exist, they should pass unchanged.